When a folder-type element has focus in the element view, quick-starting a workflow from the workflow list does not go through the folder quick-start path. It should behave as it does for a focused folder: the command is enabled when the folder action allows it, and it runs.

The workflow list's execute and can-execute logic switch on UIStateService.Instance.ElementViewLastFocusedItem.LastFocused. The folder branch matches LastFocused.Folder and hands off to CommandActionRetriever.FolderStartWFQuick with a null first argument and _workflow. The focus state for a hierarchy element is probably reported as LastFocused.Element now, in line with the broader renaming of element and site types elsewhere. I still need to confirm that against the enum. If so, this branch never matches, quick start does nothing and the command stays disabled. The fix is to match LastFocused.Element in both switches. I am not adding a second case label alongside the old one, because Folder may no longer describe what the element view reports.

The OneDocument branch and the fall-through behaviour stay as they are. The null-conditional handling also stays: a missing FolderStartWFQuick counts as not executable and executes nothing. Tests should set the last-focused value to Element and check three things. CanExecute should return FolderStartWFQuick.CanExecuteWF(null, _workflow). It should return false when the action is absent. Execute should call ExecuteWF. Other callers that still compare against LastFocused.Folder need a look.